Since the MudBlazor upgrade, pages inside the main layout that use popover-based components (menus, selects, tooltips and the like) do not work: MudBlazor expects a popover provider in the frame, and the layout lacks one. The board should render and behave as before.

The layout's BuildRenderTree renders MudThemeProvider, MudDialogProvider and MudSnackbarProvider once, ahead of MudLayout, so every page can rely on them. The MudBlazor version we now build against (the chip set is now the generic MudChipSet<string> with SelectedValue) also needs a MudPopoverProvider in the tree. Without it, any popover-backed component on a page probably fails at render or never shows its popup. I'll render the provider right after the snackbar provider, alongside the others, and widen the comment to name it. I won't put it in each page or component that uses popovers, because it has to exist once per frame.

Sequence numbers in a render builder must be unique and stable. MudLayout already uses 3, so I'll give the new component 31 rather than renumber everything after it. A test should render MainLayout with the start page through bUnit, with MudServices added and loose JS interop, and confirm that the board renders and that a popover-using control opens without errors.